The scheduling metrics code (turnaround, waiting, response and total time) casts every entry of its process collection back to Process before reading it. The casts clutter each calculation, and a wrong element type would only show up at runtime. The calculations should read processes from a collection the compiler already knows holds Process objects, with every computed value staying exactly the same.

Right now turnAroundTime, waitingTime, responseTime and totalTime each pull an element out of myProcesses and cast it with (Process) before using finishTime, arrivalTime, time or startTime. The casts only exist because the collection is untyped. Once myProcesses is a typed list of Process, they are noise. So I drop them and read the element directly. I need to check that the declaration of myProcesses, and whatever fills it, really use that typed list. Otherwise the code will not compile.

I am keeping this narrow. The result lists stay ArrayLists, and waitingTime still casts turnAroundTime()[index] to float. Typing those could be a later cleanup, but it would change the return types that callers rely on. The n-squared rebuild in waitingTime also stays as it is. totalTime still reads the element at Count-1, so an empty list fails the same way it does now. A test should run a small fixed set of processes through the code. It should confirm that turnaround equals finishTime minus arrivalTime, that waiting equals turnaround minus time, and that totalTime equals the last process's finishTime, with the same numbers as before.